Version ranges written with a space after an operator, such as ">= 1.20 < 2.0" or "^ 1.2", are never satisfied today, even when the installed version clearly fits. They should behave exactly like the compact forms ">=1.20" and "^1.2", so that loosely written constraints are not reported as incompatible.

Right now each alternative in `values` is split on spaces and tabs, and every resulting token has to pass `Token(actual, token)`. A range like ">= 1.20" therefore becomes two tokens, a bare ">=" and "1.20". The dangling operator can't match anything, so the whole range fails. Because ranges are space-separated conjunctions, I can't simply stop splitting on whitespace. The cleanest fix is to close up whitespace that follows any of the operator characters <, >, =, ~ or ^ before splitting. Then ">= 1.20 < 2.0" becomes ">=1.20" and "<2.0", and `Token` still sees the shape it already expects. Whitespace between separate comparators is left alone.

Some edge cases need a look. If an operator has nothing after it, the regex has nothing to join, so that range still fails. A hyphen range ("1.0 - 2.0") is untouched because '-' is not in the set. Whether `Token` handles those forms probably needs checking separately. Tests should confirm that ">= 1.20", "^ 1.2" and "~ 1.2.3" behave the same as their compact forms, and that a multi-comparator range with spaces still checks both ends.